The test harness commands misreport and misbehave in two ways. First, when a steering finger is let go, every queued touch with that finger number is dropped. A tap that happens to share the number, such as tapping the fire button, silently vanishes, so a scripted tap can fail to register. Second, the screen listing prints every enabled GUIText and GUITexture, including ones the game has parked far off the visible area to hide them. Tests then see text and icons a player never would. Releasing steering should leave other taps intact, and the listing should report only what is actually on screen.

In the steering update, when the wanted finger differs from the held one, the code works out the finger base from the split-screen half. If a finger is held, it removes every queued touch whose fingerId equals finger + held, then queues an Ended touch at Centre(cs.ins, held). The fingerId test alone cannot tell a steering press from a tap that reuses the same id. A "tap FireButton" queued in the same frame as a steering change is therefore wiped out, and the fire never happens. The steering touch always sits at the zone centre, so I can narrow the removal to touches with that id whose position lies within 1 of Centre(cs.ins, held). I compute the centre once and reuse it for the Ended touch. A tap elsewhere with the same id survives. I prefer this to giving taps their own id range, because the touch-number scheme probably matters to the game's input code and I'd rather not disturb it. The edge case is a tap that lands right on the steering centre. It would still be removed, but at the same spot the Ended touch covers it anyway.

The listing has a separate problem. Shown() and ShowScreen() filter GUIText and GUITexture only on enabled, plus non-empty text for GUIText. Elements moved out of view still pass that filter, so the output lists things no one can see. That is misleading, and it makes assertions on the screen dump depend on hidden leftovers. I'll add a small OnScreen(Rect) check that accepts a rect when any part of it overlaps 0..Screen.width by 0..Screen.height. GetScreenRect can return a negative width or height, so I take the min and max of x/xMax and of y/yMax rather than trusting x and width directly. The test uses strict inequalities, so a rect that only touches an edge does not count. TextMesh already goes through InView, and the GUI.drawn entries I leave alone.

Other code moves along with this. The pickup code's time-warp replacement should disable the old component before destroying it, since destruction takes effect only at the frame's end. The race tests should clear the track of pickups and wait on conditions such as the jet component going away, instead of fixed waits. Those changes probably rely on taps not being eaten.

A test should pin down two things. A tap on the fire button made while steering changes in the same step must still fire. And a GUITexture that is enabled but positioned entirely off screen, including one with a negative-sized rect, must not appear in the screen output, while a partly visible one still does.